The integration tests build throwaway products in two places. One is a local function inside the return-of-stock test, and the other is a copy written out inline in the connection-leak test. That test creates a "Meia" with its own prices instead of reusing the shared setup. The raw SQL helper also names its only parameter `codigo`, although one caller passes a database name. I want a single shared way for any test to create a product with a given quantity, and a neutrally named SQL parameter. That way new tests don't copy the setup again and the helper reads correctly for every query.

Right now `Devolucao_DevolveOEstoque` defines a local function `Produto(int quantidade)` that captures a `ProdutoController`. It builds a random code from "T" plus the first 12 hex characters of a GUID, inserts a "Calça" inside `Dialogs.Fechando`, and reads the product back by code. The leak test further down repeats the same three steps by hand with a "Meia" of quantity 5 and different prices. Because the helper is local, nothing outside the first test can call it, so the second test copied it instead.

I'll lift `Produto` into a private static method on the test class, next to `Sql`. It will create its own `ProdutoController` instead of capturing one, which keeps it independent of whatever controller the caller holds. That works because the controller is stateless enough that both tests already build fresh ones. The leak test then becomes a single call, `Produto(5)`.

That call changes what the leak test inserts. The product becomes a "Calça" in size 40 with cost 60 and price 90, instead of a "Meia" with cost 1 and price 2. As far as I can tell, the leak test only cares about the product existing with stock, and it sells through a parcel of 90. Its assertions should be about open connections, not product attributes, but I should confirm that nothing later in it depends on the old price or description.

I could have made the helper take description and prices as arguments to keep "Meia" exactly. That adds parameters no test currently needs. A fixed product plus a quantity covers both callers, and that is the point of sharing it.

The `Sql` helper binds one parameter called `codigo`, which suits the product-code queries. `Abertas()` uses the same helper to filter `information_schema.PROCESSLIST` by `DB = @codigo` with "syscontroldb", and there the name is misleading. I'll rename the method argument and the bound parameter to `valor`, and update every query string to `@valor`. That means the UPDATE and SELECT on `DataSaida` in the return test and the PROCESSLIST count. If I miss one, MySQL fails at runtime on an unbound parameter rather than at compile time, so I'll check all three strings carefully.

The `produtos` variables stay in both tests, because each test still uses its controller to read quantities back or for other calls. Only the creation logic moves. The tests keep asserting the same things. The return test still expects quantities (5, 0) after `ExluirParaDevolucao`, and it still expects the bone's `DataSaida` of 2026-12-01 to be untouched. The leak test still compares open-connection counts before and after. If both pass as before, the refactor holds, and any future test can now get a product with a chosen stock through one call.